Every scene transition that goes through the loading animation passes a literal 3 as the wait time. The value is duplicated across the map, upgrade, gameplay and setup scripts. Changing or tuning the loading duration means hunting down each call. We want a single shared setting for that duration.

In SetData, both branches of the "Levels" PlayerPrefs check call loadingDay(Canvas.transform, 3, GameConstan.id_scene_map). The first-run branch seeds the key at 1, and the other branch reads it into GameSetting.Num_Levels. The 3 is a bare number. The same literal appears in UpgradeManage.BackMap, GameManage, MapController, LoadData and LevelScreen. Comments near some of those calls even say "after 3 seconds". The scene ids already come from GameConstan, so the duration is the odd one out. I'll add time_run_animation_loading to GameConstan and use it everywhere. A per-script field would let the values drift apart again.

loadingDay's time parameter is probably an int, since UpgradeManage's LoadNewScene takes an int time. The constant should match that type so the calls compile unchanged. All the call sites across those scripts must switch together. The comments that mention 3 seconds become stale and should probably be reworded. A check should pin that the constant still equals 3, so behaviour stays the same. It should also confirm that both SetData branches still load id_scene_map.